When the historical volatility indicator is calculated again after new bars arrive, its values no longer match a fresh calculation over the same bars. A later pass should add only the new bars' log returns, leaving the output identical to one full run.

On a later call, the start record for Volatality.HistoricalVolatility is currently HistoricalVolatalityData.Count + 2. That count is the wrong one. The calculator first turns bars into log returns in CalculationInfo.InterMediateseries, then takes a rolling standard deviation over CalculationPeriod of them. The output therefore holds fewer points than the intermediate series. Resuming from the output count restarts the log-return loop at bars that already have returns, so those returns are added again and the deviation window runs over duplicates. The fix is to resume at InterMediateseries.Count + 2, which is where the returns stopped. That keeps the existing first-pass start of 2 and follows the comment's example: 30 returns resume at record 32.

The calculator side also has to agree. Its copy loop should start at the current output count, not at CalculationStartIndex, so that only new deviation points are appended. CalculationLimitCount is already refreshed to MainSeries.Count on every call. A test should compute on 160 bars in one pass, then compute on 120 bars and again after adding 40 more, and require both outputs to be identical.